The config tables each stand alone, so Tables cannot register, load and link them together. TbArea_Pic should load along with the rest through the common table contract. Its rows should be indexed by their Id rather than a Key field, so that lookups match the data as it now ships.

TbArea_Pic is a plain class today. It reads Area_Pic rows from a ByteBuf into a list and a string-keyed dictionary, adding each row to the map under _v.Key. Tables now keeps its tables in a map of ITable, so any class that does not implement ITable cannot be registered there. A table it cannot register never gets ReloadData called from the central load loop, and its references are never resolved. I therefore make TbArea_Pic implement ITable, as the other generated tables do, and change the map key to _v.Id.

The map stays Dictionary<string, Area_Pic>, so Area_Pic.Id has to be a string. I probably need to confirm that on the row type, along with whatever ResolveRef and other members ITable requires. Dictionary.Add still throws on a duplicate Id and leaves the list ahead of the map, so I update the comment to say so. A test should load rows with distinct Ids and look them up by Id. It should also feed in a repeated Id and pin down that the load throws.